The bath toy class carries leftover verbose idioms that make it noisier than the rest of the toy code. It uses explicit `base.` qualifiers on inherited members such as `transform` and `StartCoroutine`, even though nothing in the class overrides them. It also builds a zero vector from three literal zeros and casts the animal reference to bool before a null check. None of this is broken, but it slows reading and review. The wanted result is idiomatic Unity C# in this class, with behaviour exactly as before: same parenting, rotation reset, sounds, coroutines and animations.

Right now ToyBath reaches its transform and starts coroutines through `base.` in BeginEquip, the shower-ending branch, the jump-up path, PlayShowerParticles and the jump-down path. BeginEquip already calls `StartCoroutine(PlayBathEquipSound(0.7f))` without the prefix, so the class mixes both styles. `base.` only matters when a derived class hides or overrides the member. `transform` and `StartCoroutine` come from Unity's Component and MonoBehaviour, and I expect ToyBath does not redeclare them. I should still check ToyBase to make sure it adds no `new transform` or its own StartCoroutine. If it did, dropping `base.` could change which member is called.

EndRemove resets the animal's rotation with `new Vector3(0f, 0f, 0f)`. `Vector3.zero` is the same value and states the intent more clearly. OnInteractionEnd checks `(bool)this.animal`. A UnityEngine.Object converts implicitly to bool through its overloaded operator, which also treats destroyed objects as false. Writing `if (this.animal)` calls that same conversion, so the destroyed-object case still skips the animation calls. I will not turn it into `!= null` or `?.`. The null-conditional operator skips Unity's overloaded equality, so it would call methods on a destroyed animal, and that would be a real behaviour change.

I will keep the `this.` qualifiers and leave the rest of the file as it is. Rewriting every member access would widen the change for no gain. The goal here is only to drop the qualifiers and casts that add nothing. Nothing outside this class should need to change, because no signatures or public members change.

There is little logic to test, so the check is that behaviour stays the same. Equipping should still reparent the animal under the bath's transform while keeping its world position. Removing should reparent it to the game parent with zero Euler angles. The bath sounds should still play at the bath's x position. The jump coroutines should still run. OnInteractionEnd should still skip the animation calls when the animal has been destroyed.